On the demand page (BedarfsProfileDialog), a project with TWW zones already saved in Tab_TwwZone still looks as if it has none. On the "Bestand" path, the "Zapfprofil" option is offered as disabled, the hint that there are no zones appears, and the button invites the user to create a profile instead of editing it. Saved zones should count. The option should be selectable, the no-zones hint should be absent, and the button should read as "bearbeiten". That way users can see their existing tap profile and go back to it without re-entering zones.

The data source that builds the gaben for the Brauchwasser dialog already passes several things. It passes a ZapfprofilGaben factory, a ZapfprofilUebernommen callback and PufferAuslegungOeffnen. It also reports RechenwegBrauchwasser as ZapfprofilWeg.Bestand when zones exist. It does not tell the dialog how many zones are stored, though. The dialog probably defaults its ZapfprofilZonen parameter to zero, so it renders as if nothing were saved. That would explain the disabled option, the "keine Zonen" hint and the wrong button text, even when Tab_TwwZone has rows for the project.

The simplest fix is to pass the count alongside the other gaben. I'll take it from ZapfprofilSatz(idProjekt).Eingabe.Zonen.Count, so it comes from the same load path the Zapfprofil dialog uses and cannot drift from what that dialog will show. I could let the demand dialog call the ZapfprofilGaben factory itself and count the zones from that. That would mean building the whole zapfprofil dialog state just to render a label, and it would tie the dialog to the inner shape of those gaben. A plain integer is cheaper and easier to test. I still need to check that ZapfprofilSatz behaves well for a project with no zones and returns an empty list rather than throwing, because the value is computed on every open.

The gaben go through the existing ToDictionary-to-parameters path used by ProjektDatenquelleKatalogGabenTests.Zeigen. I'll check that the parameter name matches nameof(BedarfsProfileDialog.ZapfprofilZonen) and that the type is int.

The test should seed a project with two zones, 'Wohnen' and 'Laden', and assert that the route is Bestand. It should then render the dialog under bUnit, with a loose JS runtime and a no-op help service, and check three things. No element under .epos-zapfprofil-weg should carry aria-disabled="true". The markup should not contain ZapfprofilEinstiegTexte.HinweisOhneZonen. The button.epos-zapfprofil-knopf should read KnopfBearbeiten. Using the text constants rather than literal strings keeps the test stable if the wording changes.